The cue track row has no width of its own, so the scroll viewer around it does not scroll across the full length of the audio. The row should be as wide as the audio and scroll with it. That width should stay correct when the audio track or the zoom changes.

This control derives from a Canvas, which reports zero desired size. Its cues are placed at pixel positions from the time-to-pixel scale, but layout sees nothing there to scroll. When the track or the zoom factor changes, UpdateCueControls recomputes every cue's spans, yet the row's measured size stays the same. TimeControl already solves this by taking its width from AudioWidth. I will do the same: override MeasureOverride, keep the base height, and replace the width with AudioWidth.

Because the width depends on the track and the zoom, both change handlers also have to call InvalidateMeasure. Otherwise the row keeps its old width after a zoom. A test should check three things. After a zoom change the row's desired width equals AudioWidth. After a track change it is updated in the same way. The height is whatever the base Canvas measure returns.